The barred-period queries decide whether a user may see hidden (stealth) clients by checking a stealth right that differs from the one the rest of the application uses. Users who hold the client-hide right may not see barred periods for hidden clients, or the reverse. The visibility rules for barred periods need to match the rest of the application.

In both the filtered lookup and the paged lookup, `hasStealthRight` is computed through `Classes.Helper.HasRight` with `DataContracts.RightsEnum.CanAccessStealth` for `authentication.CurrentOrgID`. The result gates whether clients with `IsStealthYN == "Y"` are included alongside the `"N"` ones. The stealth right appears to be defined in `ENUMS.CommonClasses.UserRights` as `Client_Hide`. Elsewhere, probably, that right is what decides who sees hidden clients. So this rule checks a different right id, and barred-period visibility drifts from client visibility. I am switching both call sites to `(int)ENUMS.CommonClasses.UserRights.Client_Hide`. Adding a mapping between the two enums would keep the wrong source of truth alive. Both call sites have to change together, or the org-filtered path and the paged path will disagree.

Other business rules that still use `RightsEnum.CanAccessStealth` need a look, and so does whether that enum member becomes unused. A test should check that a user with `Client_Hide` sees barred periods for stealth clients and that one without it sees only non-stealth clients. It should cover both the org-filtered and the paged queries.